The test that checks ThreadSafeUI calls the wrapped UI on the thread that created it hangs or fails under Mono when it runs in the same test session as the editor's tests. Once another thread has created WinForms controls, the dedicated message loop in this test no longer ends on ExitThread, so the loop thread never joins. The test should pass reliably under Mono whatever else runs in the session. It should still check the same things: calls are marshalled to the UI thread, a Yes answer comes back while open, and No comes back after close.

The test starts an STA thread that wraps a RecordingUI in a ThreadSafeUI and hooks Closed to an ApplicationContext's ExitThread. It opens the UI, signals ready and enters Application.Run. The test thread then checks InvokeRequired, calls Update and ShowYesNoPrompt, closes the UI and waits up to 10000 ms for the loop thread to join. After that it checks that a prompt after close returns No and that every recorded call ran on the loop thread.

The trouble only appears under Mono, and only when other tests in the run (the editor's tests) have already created WinForms controls on another thread of the same application domain. In that state, ExitThread on this context does not end the message loop, so the Join assertion fails after its timeout. This is probably global WinForms state in Mono, kept per domain and not per thread. I can't reset that from inside the test, and changing test order or disabling parallelism would be fragile and would touch other test classes.

The cleanest isolation is a fresh application domain. I create one that reuses the current domain's SetupInformation so assembly probing still works, and run the body there through a MarshalByRefObject so the call crosses the boundary by proxy. The WinForms state in that domain starts clean and the loop can exit. A separate process would also isolate it, but that is far heavier and harder to wire into xunit. I'm not unloading the domain afterwards. If that causes trouble, it still needs a look.

Assertion failures inside the other domain raise xunit exceptions that may not serialize cleanly across the boundary. So the runner catches every exception and returns its ToString as a string, or null on success. The outer test then asserts that the result is null and uses the string as the failure message, so the full detail still reaches the report. The runner class is public and nested, and CreateInstanceAndUnwrap finds it by the type's FullName and the assembly's FullName. RecordingUI and the other helpers it uses are created inside the new domain, so they don't need to be marshalable.

The assertions themselves stay exactly as they are. The test must still show that ThreadSafeUI reports InvokeRequired from a foreign thread, forwards Update and ShowYesNoPrompt to the creating thread, returns Yes while open, and returns No after close without touching the UI. It must also show that all three recorded calls ran on the loop thread and that the loop ends within the 10000 ms join. I'll add a comment explaining why the test runs in its own domain so nobody folds it back in.